The chart's rendering code refers to its GDI drawing context through the unclear field name lmtlp. This makes the renderer checks, for example the OpenGL_3_0 ordering of scissor and stencil, hard to read and maintain. The field should carry a descriptive name, with no change in behaviour.

In this file, two places read lmtlp.m_eRenderer to decide the order of scissor and stencil. Both are commented: for every renderer except OpenGL_3_0 the scissor is set before the stencil. One is the polygon path, which sets performScissorTest. The other is the line-collection path, which sets useStencil. The name lmtlp says nothing about what the object is. Other parts of the chart read the same object for m_enumDepthMode, ClipOrder, m_enumRenderingEngine and botgm, so it is clearly the chart's drawing context. I am renaming the field to m_dcGDI. I am doing it as a pure rename, not by wrapping it in a property, so every access stays a direct field read. Each expression keeps its exact form, including the negated equality against Renderer.OpenGL_3_0.

The rename has to land everywhere the field is used, or the build breaks. That includes the partial class files that check it for null before use, and those null checks must stay as they are. Related unclear names are being cleaned up alongside it, such as lmtcy/lmtcz and ibikr, but that is separate work. Nothing should behave differently. The check is that the project compiles, and that rendering with OpenGL_3_0 and with other renderers produces the same output as before.